When AS_ApplyUpdates or EjecutarSQL time out, the client reconnects and sends the same call again. The server may already have applied the delta or run the SQL, so a slow call can be applied twice. On a timeout, both calls should fail to the caller with the usual "please log in again" COM error and not be resent. A test should prove that the server runs each one only once.

The client catches TimeoutException from AS_ApplyUpdates and EjecutarSQL. It calls InicializaServer and invokes the operation again on the new channel. A timeout only means the client stopped waiting, so the server can still finish the first call, and then the retry applies it a second time. The fix on the client side is to throw a COMException built from the exception type and Message and to keep the retry for CommunicationException only. InicializaServer should also abort the previous channel so its session is released. The part I am doing here is the test host support. I need a server call that only starts after the client has given up, without changing the service.

The host already captures the server's output in a StringWriter, and the server prints each call before it runs it. If I replace that writer with a subclass that sleeps for three seconds on the first line starting with a chosen operation name plus a colon, that call is held without touching AppServer. Held is cleared before sleeping, so only one call is held. For the client to give up before that, its operation timeout has to be short. The channel lives in the private field com of KNmPlssg, so I set IContextChannel.OperationTimeout to one second through reflection. The test should wait past the hold and then assert that each operation name appears exactly once in the printed output, which proves no retry was sent.